In the test boot scene, the store screen has only a back button and a stats button. Nobody can step through the items, buy one, or open the compare window from the store itself. Tests have to drive ItemCompareController by hand. I want the store's browse, buy and compare buttons wired up so tests can tap through the store the way a player does.

Boot builds the store root, adds StoreController, and gives it only _btnBack and _btnStats as UIButtons. It then builds the ItemCompareController with its window and card prefab, but never hands that controller to the store. The compare test therefore calls compare.Init directly and counts closes through EventCloseCompare, bypassing the store. The fix is to create the StoreNext, StorePrevious, StoreBuy and StoreCompare buttons the same way, with Add under the same parent. Those names must match what tests tap. After the compare controller exists, I assign it to store._itemCompare, and I do it before root.active is set to true.

StoreController probably needs those fields and handlers too; that still needs a look. Tests should pin down several things:
- the focus wraps from the first entry to the last;
- buying a soft-currency item deducts currency, equips it and saves;
- an item the player can't afford shows the "need more gems" popup;
- the compare button opens the window, and closing it disables the frame.